The mesh builder and the other tools that edit the project call helpers with opaque names such as `struct37_0`, `method_9` and `method_24`. Anyone reading the code cannot tell what these calls do. The calls should have descriptive names so the build-and-clean-up flow can be read and kept up without tracing each helper.

When a junction is deleted, MeshBuilder removes it from project list 4 and then calls `struct37_0[1].method_9(junctionName)`. That call probably drops the name from the per-layer index of shape names. After building meshes and conduit shapes, and again after removing orphan cells, it calls `gclass34_0.method_24()` so the project is ready before boundaries and link nodes are processed. Nothing here is broken. The problem is that the names hide the intent, and the same calls are repeated in WatershedDelineator and FormSimplify.

I am renaming the members, not wrapping them, so there is one name for each operation everywhere. The field becomes `shapeNameIndexes`, `method_9` becomes `Unregister`, and `method_24` becomes `PrepareProject`. Every caller has to change in the same step or the build breaks, including the other files that use these members. Behaviour should stay the same. A quick check is to delete a junction and confirm its name can be reused, then rebuild a mesh and confirm the boundaries and link nodes still come out right.